The password check in DranenexUser.VerifyPasswold fails with an exception instead of returning true or false, so no password can be validated. It should accept 6–18 characters made of letters, digits and the listed symbols, underscore included, and reject everything else.

VerifyPasswold builds a Regex from a character-class pattern that allows letters, digits and a set of escaped symbols, with a length of 6 to 18. The last member of that class is written as `\_`. In .NET regex syntax, a backslash before a word character that has no defined escape meaning is an "unrecognized escape". Underscore counts as a word character, so constructing the Regex throws an ArgumentException before IsMatch ever runs. Every call therefore fails, whatever the input.

The fix is to write the underscore without a backslash. Inside a character class it is already literal. The other escaped symbols are punctuation, which .NET accepts when escaped, so they can stay as they are. I'm keeping the set of allowed characters, the {6,18} bounds and the options unchanged. The only goal is to make the pattern parse and behave as it was meant to.

Tests should check three things. A six-character password containing an underscore returns true. An 18-character password passes, while 5 or 19 characters fail. A character outside the set, such as a hyphen or a space, returns false. Callers may have wrapped this method in exception handling because of the crash, and that handling probably needs a look.